Opening the packages text file window fails outright when the project has no packages. It should show the usual "no packages" message and leave the text box empty. When packages do exist, the PROJ_NAME line shows the project path with every backslash doubled, which confuses users. The window should show the real path, while the saved file keeps the doubled form the web site expects.

Right now the form calls thePackages.Copy with no check. When the package lookup returns Nothing, which probably happens for a project with no packages, this throws before the existing AndAlso guard runs. That guard exists to stop Tables(0) being read on a Nothing dataset, so the missing-packages message and the cleared text box are never reached. A null-conditional copy fixes this: thePackages2 simply becomes Nothing and the guard does its job. Changing the lookup itself to return an empty dataset would touch every caller, so I'd rather not.

The PROJ_NAME line builds the display text from DataSource.Replace("\", "\\"). I want the text box to show DataSource exactly as it is. The doubling belongs only at the point of writing the file. I still need to check the save routine. If it doubles every backslash in the text, any other field holding a backslash gets doubled too, which is probably acceptable.

Tests should cover three things. A project with no packages shows the message and an empty box. A project with packages shows a PROJ_NAME line that equals the connection's DataSource exactly. The saved file contains the doubled path.